On the change-phone page, editing the phone number while the verification-code countdown is running turns the "get code" button back on. Users can then ask for another code before the countdown ends. The button should stay disabled until the countdown finishes, just as on the login page.

Right now OnPhoneTextChangedAsync sets ViewModel.IsGetCodeButtonEnabled only from RegexUtil.IsMobilePhone(e.NewTextValue). It ignores whether a countdown is in progress. Once the user sends a code, any edit that still leaves a valid number turns the button back on mid-countdown. The field countingDown already holds the countdown state, but it starts at 60. I can't use "countdown active" as a test while the idle value is also 60. So I'll leave it at its default of 0 and treat 0 as idle. The text-changed handler then enables the button only when countingDown is 0 and the number is valid.

This depends on how OnGetCodeClickedAsync handles the counter. It probably resets countingDown to 60 when a countdown starts, since the field no longer carries that value itself. It also needs to bring the counter back to 0 when the countdown ends or is cancelled through countingDownTokenSource. That means checking the tick loop and the cancel path. A test should check that the button stays disabled when a valid number is typed mid-countdown. It should also check that the button becomes enabled once the counter reaches 0.